The comments on the generated page's string-resource field and on its two resource-based literal controls, the head markup and the markup between the close button and tbldet, say the literals read their text from a shared string resource. On this page that resource is empty, so both literals render nothing. Anyone reading the comments expects markup that never appears and may chase offsets that have no effect. The comments should say what actually happens, while still recording the slice offsets and lengths.

The field @__stringResource is documented as holding the string resource that the resource-based literals read from by offset and length. The two calls to CreateResourceBasedLiteralControl, (1993, 5473) and (7466, 534), carry comments about slices being contiguous, and the first carries a warning that changing one length without shifting the offsets after it makes every later block read the wrong text. That reads as if real markup flows from the resource. But the field only holds whatever ReadStringResource returns. As I understand it, the base page returns null there because it serves no string resource, which would leave both literals empty. I still need to check that in the base class before I commit to the wording.

I only want to fix the documentation, not the behaviour. So I keep the offsets, lengths and the 1993 + 5473 = 7466 and 7466 + 534 = 8000 arithmetic, because they still describe the layout the page expects, and I add that the literal stays empty. I drop the warning about later blocks reading the wrong text, since with no resource being served nothing reads any text. I could rewrite the calls or feed in a real resource. That would change what the page renders, and that is not what's wanted here.

No executable line changes, so a test has nothing new to check in behaviour. At most, an existing rendering check should still show both literal positions producing no output, and the close button and tbldet should still be added in the same order.